The game lineup window misbehaves in two places. If I press the player in the bench's last row and drag them into the lineup, the bench gets one row shorter, and the grid's current position can end up past the bench's last row. The rebind after the drop then fails or shows the wrong selection. Separately, pressing the copy-previous-inning button while the first inning is chosen acts as if there were an earlier inning to copy, and the first inning's stored lineup rows go missing. Dragging the last bench player should work, and copying in the first inning should leave the saved lineup alone.

When a drop finishes, frmGameLineup clears both grids' DataSource and then binds them again. The bench is bound to mBench and the lineup to mCurrentLineup. Because mBench is the same list object every time, the form's BindingContext probably hands back the same currency manager for it, and that manager keeps its old Position. If the user pressed the bench's last row and that player leaves the bench, the remembered position now lies one past the end of the shorter list. The copy button, KryptonButton1_Click, runs CopyInning(mCurrentInning) whenever mCurrentInning >= 1. In inning 1 there is no earlier inning, and judging by the symptom, CopyInning then probably removes or overwrites inning 1's stored rows instead of doing nothing.

For the bench, I'll give the grid a fresh list that holds the same items just before binding it, by building a new List(Of GameLineup) from mBench. A new list object gets a new binding whose position starts inside its bounds. I could instead clamp Position by hand, or switch to a BindingSource and reset it. Both touch more of the form's binding plumbing than a single copy does, and the copy keeps the contents and order of the bench unchanged. What still needs a look is whether other code keeps its own reference to the old mBench list and expects to see later changes through it.

For the copy, the fix is to require mCurrentInning > 1, so the button does nothing in the first inning. I'd rather guard it at the button than change CopyInning itself, since the button is the caller that knows there is nothing to copy from. Whether CopyInning should also defend itself is worth checking, but it isn't needed for this bug.

The existing window test drops players by invoking OnDragDrop directly. It never set the source grid's current cell, so the stale-position case could never happen in it. I'll have the drop helper find the source row, make that row's first cell the grid's CurrentCell the way a real press would, and then take its bound item. The final drop in that test moves the player in the bench's last row and then checks that one bench row remains, so it now covers the shrinking-bench case. Opening the MDI main window, showing the form through ChildFormManager and choosing the first game is now needed twice, so I'll move that into a shared OpenWindow helper that hands back the main form so the test can close it.

A new test should pin down the copy guard. It stores a batting order for one player in inning 1, opens the window, clicks KryptonButton1, and asserts that the stored inning-1 row for that player still exists. Together, the two tests cover dragging the last bench player with a real current position, and copying while on the first inning.